In the non-FullSpeed modes, a FastSpawn event near the minimum spawn interval leaves spawning slower than before it started: the halved interval gets lifted to the normal floor and then doubled past where it was. While FastSpawn is active, the difficulty step should respect the halved floor instead.

Every event applies a difficulty step. In FullSpeed it lowers sphereSpeed toward minSpeed. In the other modes it cuts spawnSpan by 0.04 but never below 0.7. FastSpawn probably halves spawnSpan when it starts and doubles it when it ends. Take a span of 1.2: it halves to 0.6, and the step then clamps it up to 0.7 instead of cutting it to 0.56. When the event ends, doubling gives 1.4, which is slower than the 1.2 we started from. So the event undoes progress, which is the opposite of what a difficulty step should do.

I could track the pre-FastSpawn span and restore it afterwards, but that adds state. It is simpler to scale the floor to match: while currentEvent is FastSpawn, the floor is 0.7 / 2. Once doubled back, that still respects 0.7. The FullSpeed branch stays as it is, and the comment needs a note about the halved floor. A test should set spawnSpan to 1.2, enter FastSpawn and expect 1.2/2 − 0.04. It should then return to Default and expect that value doubled minus 0.04.